Button click throttling is hard-coded as a literal interval in many places: the gacha view, popups, weapon selection and the sample screens. Most use 0.1f, one uses 0.1d. Tuning the double-tap guard means hunting down every literal. We want a single project-wide click interval, so every button uses the same value and it can be changed in one place.

In this gacha view, both _BtnGacha and _BtnGoodsList pass a literal 0.1 seconds to ThrottleFirst. The same pattern appears across many other views: the common popup close/decide/cancel buttons, the weapon screens, the sort and present buttons, and the sample fills. Some write it as 0.1f, some as .1f, and one as 0.1d. Nothing ties these together, so changing the interval means a tedious edit in every file, and it is easy to miss one.

I'll make every call site read Utility.Utility.ClickInterval, a shared value in the existing Utility class. A per-view serialized field would allow per-screen tuning, but the goal is one consistent setting. TimeSpan.FromSeconds takes a double, so the value should be a float or double. If it keeps 0.1 seconds, behaviour stays the same. The Where filters and subscriptions (IsShow, isAnim, the cost check) stay untouched. A check should confirm that a second tap within the interval is still ignored.